The shared view-model state enums have had their members renamed so that each name describes the state itself. For example, the playlist service states now speak of loading, playlists being available, a create-new form and needing login, and the track collection states speak of collecting, collection failed and collection complete. The Android add-to-playlist action view still refers to the old member names, so the app no longer builds. It needs to compile against the new names while showing exactly what it shows today for each state. That means the same visible containers, the same refresh spinner behaviour, and the same collection spinner, icon and colours.

This view reads two enums. From `EServiceViewModelState` it uses `Initialising`, `ViewingExisting`, `LoggedOut`, `CreatingNew` and `LoginRequired`. `playlistListVisibleStates` lists `Initialising`, `ViewingExisting` and `LoggedOut`. The creation container is visible only in `CreatingNew`, and the login container only in `LoginRequired`. The refresh switch sets `refreshLayout.Refreshing` to true on `Initialising` and to false on `LoggedOut`, and leaves it alone in every other state. From `EAddToPlaylistCollectionState` it uses `Busy`, `Locked` and `Unlocked`. These feed the three booleans that drive the track collection spinner and icon, and the two switches that choose the previous and new background colours. Both switches fall back to `Resource.Color.green`.

The cause is outside this file. The enums were renamed, probably in the shared view-model code, and the other Android views that consume state enums need the same fix: browse sections, radio presets, rooms, service login and updatable devices. This file only has to follow the renames. I map one to one. `Initialising` becomes `Loading`. `ViewingExisting` becomes `PlaylistsAvailable`. `CreatingNew` becomes `CreateNewForm`. `LoginRequired` becomes `NeedsLogin`. `LoggedOut` keeps its name, so those references stay as they are.

The collection mapping needs more care, because the old and new names don't read alike. `Busy` is plainly `Collecting`. `Locked` was paired with `md_theme_light_errorContainer`, so it is the failure state and becomes `CollectionFailed`. `Unlocked` was paired with `md_theme_light_inversePrimary`, the success colour, and becomes `CollectionComplete`. I apply the same mapping in the `Item1` switch and the `Item2` switch. If the two drift apart, the colour animation would start from the wrong colour even though the final state looks right.

I'm keeping the local names `collectionLoading`, `collectionLocked` and `collectionNotLocked` for now. Renaming them to match would be tidier, but it would widen a change whose point is to compile with identical behaviour. I'm also not adding old-name aliases to the enums, such as obsolete members that point at the new values. That would leave two vocabularies alive and hide any consumers that were missed, and the compiler catching every stale reference is exactly what I want here. The `_ => Resource.Color.green` fallbacks and the partial refresh switch stay as they are. If the renamed enums gained any new members, those would still land in the fallback arms, so I should check that the member sets are otherwise unchanged.

The remaining work is a search of the whole project for each old member name, including XML comments and any bindings that use strings. The summary above `playlistListVisibleStates` describes the states in words ("while loading, while viewing, and when logged out") rather than naming the members, so it still reads correctly. Some other enums keep older-style members next to the renamed ones, so I check per member rather than assuming a whole enum moved.

A test should pin the mapping rather than the names. For each `EServiceViewModelState` value it should check which of the playlist list, creation container and login container are visible, and that `Refreshing` changes only on `Loading` and `LoggedOut`. For each `EAddToPlaylistCollectionState` value it should check which of the spinner and icon shows and which colour resource is chosen. A `CollectionFailed` case resolving to the error container colour is the check most likely to catch a swapped mapping.